In the GeometryModel rules, bare references to the transition-sector and hand enums are becoming ambiguous. Related work in other files extends the direction enum in LinearGeometry and touches names used across GeometryModel. The arc-between-elements rule's two constructors pass a "no sector" default to their base class. That default must keep resolving to the LinearGeometry.ComplexConstructions transition-sector value. The goal is that the rule keeps compiling and behaves exactly as today: both constructor forms still forward a "None" sector, and snap points are still applied as before.

ArcBetweenElementsRule has two constructors, one taking a RadiusEntry and one taking a through-point PointEntry. Neither lets the caller choose a transition sector. Both hand the base class a fixed new OptionEntry<TransitionSector> built from TransitionSector.None, along with the references, offsets, transition definitions, truncate option and the two factories. The constructor bodies then apply the optional back and ahead snap points.

The trouble is how the simple name TransitionSector binds inside the Bentley.RalmeNo.GeometryModel namespace. The related fillet rule already has a member called TransitionSector, which it reads through .Value. As part of this work I am also qualifying enum comparisons and switch cases there, and Hand.Left and Hand.Right in the arc rule. So an unqualified TransitionSector.None in expression position can bind to something other than the enum, or become ambiguous once the other pending changes land. I will write the value as LinearGeometry.ComplexConstructions.TransitionSector.None. That resolves through the enclosing Bentley.RalmeNo namespace and matches the style the other files are adopting. A using alias would also work, but it would be the odd one out among the files. Renaming the conflicting member would ripple into every caller. The generic argument in OptionEntry<TransitionSector> can probably stay as it is, because it sits in a type position. I still need to confirm it compiles cleanly there.

One thing still needs a look. If anything named LinearGeometry existed directly under GeometryModel, the partial qualifier would bind to that instead of the intended namespace. Nothing else about the constructors changes. The arguments stay in the same order, the base call keeps the same shape, and the snap-point handling is untouched. The same qualification has to be applied consistently in the fillet rule's GetSector, its through-point solution path and its sector-swapping switch, and in the arc rule's sweep-angle sign logic. The remaining rules that reference these enums probably need a check as well.

A test should build each constructor form and confirm that the sector option reaching the base is None. It should also check that the back and ahead snap points are still applied when they are supplied and ignored when they are null. A clean build of the GeometryModel project, with no ambiguity errors, is the main check.